The ball-spawning code in the Trainning layer wraps each Instantiate call in a redundant (GameObject) cast. It adds noise and reads like an older API pattern. Clean it up so the spawn code is simpler to read, with no change in behaviour.

When Trainning spawns a ball, it rolls Random.Range(1, 5). A result of 1 creates a special pair from prefab2, with an x offset of 2 so both halves stay on screen. Any other result creates a single ball from prefab1. Both branches do (GameObject)Instantiate(prefab). The cast is probably a leftover from when Instantiate returned a plain Object. If prefab1 and prefab2 are typed as GameObject fields, the generic overload of Instantiate returns a GameObject, so the cast does nothing. Dropping it lets both branches read the same way as the rest of the setup code.

I still need to check that prefab1 and prefab2 are declared as GameObject. If either is declared as Object, removing the cast would stop the assignment from compiling, and I would have to fix the field type instead of the call. Nothing else depends on the cast. Parenting, positioning, SetActive, and adding the ball to balls all work on the same newBall. A quick play test should confirm that both ball types still spawn and go into the list.